The chest-loot sound check decides whether loot counts as rare by casting the item's rarity to a byte and comparing it with the raw number 2. If the rarity ordering changes, this check silently breaks. Rare-loot detection should be expressed in terms of the rarity tiers themselves, so that Rare and anything rarer still plays the rare-loot cue.

Today the chest-open handler lazily loads the WorldItemCatalog and walks result.Entries. For each entry it looks up the item and tests `(byte)item.rarity >= 2`. The result picks one of three cues: Game_ChestEmpty, Game_RareLoot or Game_ChestLoot. The comment says "values of 2 or more", which is a magic number. It only holds while Rare happens to sit at underlying value 2 in ItemRarity. Other places in the codebase are dropping similar literals, such as the 128 entry limits, the 1.5f attack duration and the 1.75f avatar height, in favour of named sources.

The fix is to compare the enum directly: `item.rarity >= Items.ItemRarity.Rare`. I'm not adding a helper or a threshold constant, because the enum member already names the intent. Enum comparison still depends on the declaration order, so I'll confirm that ItemRarity is declared in ascending rarity. The empty-result and catalog-missing paths stay as they are. A test should confirm that loot with a Rare item, or a rarer one, plays Game_RareLoot, that loot with only lower tiers plays Game_ChestLoot, and that no entries plays Game_ChestEmpty.